Clicking the update-database button in the CasinoConnect plugin setup can fail silently, or worse. If the manager cannot be built, for example because the server is unreachable, the exception escapes an async void handler. The user gets no feedback, and the exception may take down the app. Such a failure should be reported to the user in the same way as a failed database update, so the button behaves predictably when the server or session is bad.

OnCommandUpdateDb is an async void command handler. Each time it runs, it resolves IServiceUriProvider and awaits CasinoConnectManager.GetManager with the current host, port, PluginInstalled, the session ID from ICurrentUser, and a new SdkLogger. Only after that does it set DbUpdateMessage to the wait text and call UpdateDatabaseVersion with the OnUpdateDbExecuted and OnUpdateDbFailed callbacks. Those callbacks only cover failures inside the update request itself. Anything thrown while resolving services, reading the session, or building the manager has no handler. Because the method is async void, the caller cannot observe that exception, and it probably goes to the synchronization context as an unhandled error.

The simplest fix is to wrap the whole body in a try/catch and send any exception to OnUpdateDbFailed. The user then sees the same failure message a failed update would produce, and I don't need to invent a second UI path. I'd rather do this than turn the method into an async Task, because the command binding expects this signature. The shared plugin setup view model is getting the same try/catch treatment in SetPluginInstalledItem, so the pattern stays consistent. An edge case: if the manager build fails, the wait message is never set, so OnUpdateDbFailed replaces whatever message was already there. A synchronous throw from UpdateDatabaseVersion would also be caught. I need to check that OnUpdateDbFailed can cope with being called on the UI thread directly, and not only from the manager's callback.

A test should make GetManager throw, for example by giving the container a provider that fails, and then assert two things: the handler does not propagate the exception, and DbUpdateMessage ends up with the failure text. A second test should confirm the happy path still shows the wait message and that the callbacks still run.